When the selected page changes to a project's tab other than through the tab control (for example, by setting the main view model's selected page from code or a test), the commands still act on whichever project was selected before. Selecting a project's page should always make that project the one the commands work on.

Right now the window's code-behind has an OnPageSelectionChanged handler. When the SelectionChanged event comes from the pages control, it calls ProjectContext.Select() on the selected ZmtProjectViewModel. That makes the context switch depend on the UI control raising its event. Setting SelectedPage on ZmtMainViewModel directly skips it, so ZmtProjectContext.SelectedProjectContext and the commands' Context stay on the old project. The view model's selected-page setter already marks the page IsSelected and refreshes the title. That is the natural place to also call ProjectContext.Select() when the page is a ZmtProjectViewModel. Pages that are not projects are left alone.

The code-behind handler then duplicates the work, so I remove it. Its subscription in the XAML probably needs removing too, which I still need to check.

The test creates two projects, so the second becomes the current one. It then sets SelectedPage to the first project's page and settles. It asserts that both SelectedProjectContext and Start().Commands.Context are the first project.